The polling thread pushes the full count totals to the root display on every poll, but the client wants only the menu's to-do marker to show whether anything is pending. Task counts also still come through the old task remoting class, unlike other client data that now uses the shared ERP service.

Right now, every poll ends by calling Root.ShowTodo with CountCollection.GetAllCount(). That pushes a numeric total to the display, even when no version changed. What the root should show is only a to-do mark on the menu, and it should follow whether CountCollection holds anything. So I call Root.Menu_ShowTodo with CountCollection.Have. I keep the call at the end of the poll, outside the version checks, so the mark still updates when nothing changed. I keep the comment in line with that. I should probably check that Have reflects every count the modules write, including Task_TodoCount and Task_EndCount. Otherwise the mark could disagree with the counts.

The task count fetch still calls TaskRemoting.Task_GetTodoCount. Store and user loading in the common data class now go through ErpService, so I switch this call to ErpService.Task_GetTodoCount. I keep the same out parameters and the same ErpCodeEnum.OK check. A test should pin down two things. First, the mark follows Have on a poll where no version changed. Second, counts are written only when the code is OK.